The internal raise helpers in SwarmEvents for wave and endless-cycle events use one-letter parameter names (`a`, `c`). These tell a reader or IntelliSense user nothing about what is passed. They should have descriptive names so the event plumbing reads clearly, with no change in behavior.

Right now `RaiseWaveStarted`, `RaiseWaveEnded` and `RaiseEndlessCycle` forward their argument to the shared `Raise` overload together with the event and its `nameof` label. The argument names are `a` for the `WaveContext` and `c` for the cycle number. That is readable enough inside a one-line body. It is unhelpful in tooltips and at call sites, and it is out of step with the self-describing event names around it. I'm renaming them to `wave` and `cycle`, which match the payload each event carries. The bodies stay the same apart from the name.

These methods are `internal`, so the rename affects only code inside this assembly. It matters to a caller only if someone passes arguments by name, for example `a: ctx`. I'd probably search the project for named-argument uses of `a:` or `c:` at these call sites before finishing. Positional calls are unaffected. No new test is needed beyond the existing event tests still passing, since what gets raised stays the same.